When saving the tutorial-end status fails as the tutorial finishes, the game keeps retrying at once, with no pause and no limit. A player who has lost the connection sees nothing and stays stuck on the transition. Instead, the player should get an error prompt asking whether to try again, with the option to give up and go back to the title screen.

Right now `StartChangeScene` checks whether `Battle.TutorialEndName` is already completed. If not, it yields on `TutorialManager.UpdateStatus`, and if `IsError` is set it just starts another `StartChangeScene` coroutine and breaks. As the existing comment says, that is an unlimited, zero-delay retry loop. On a persistent network failure it hammers the server and the player gets no feedback. The same pattern sits in `BattleTutorialStart.UpdateBattleTutorial` for "battleEnd", so I am fixing both the same way to keep them consistent.

I could add a retry cap or a back-off, but the player then still has no say and no exit. So on error I open a YES_NO common dialog through `DialogManager` and wait until `IsFinished`. The caption and message come from error string entries 1 and 52, assuming 52 reads as a retry prompt. YES restarts the coroutine. NO calls `ChangeScene("Title", false)`. After either choice I call `CloseDialog`. I still need to check that closing the dialog after a scene change has started is harmless. A test should cover three things: no retry happens without the player's choice, YES retries the update, and NO lands on Title without marking the tutorial complete.